The ASE provider keeps its data-set service, updater and script-processor classes in the same source file as the connection, command and other client classes, even though those three belong to the services unit. Its core classes cannot be extended from another source file, and the CRDataTypeMap alias names a different unit than its own name suggests. The driver-type choice (12 or 15) and the direct-or-cursor select method also have no typed values in this namespace. I want the services code grouped with other services code, the core classes open to extension, and the alias fixed, with no change in behaviour.

Right now this file declares every ASE class as a plain, non-partial class: TASEConnection, TASECommand, TASEParser, TASEParamDesc, TASETransaction, TASEServerEnumerator, TASERecordSet, TASELoader and TASEMetaData. Between TASERecordSet and TASELoader it also holds TCustomASEDataSetService, TCustomASEDataSetUpdater and TASEScriptProcessor. Those three carry TUnitNameAttribute "Devart.ASEDac.ASEServicesUni", while most of their neighbours are tagged ASEClassesUni (TASEParser is tagged ASEParserUni, and TASEServerEnumerator is already tagged ASEServicesUni). So the file's layout does not follow the unit boundaries its own attributes declare.

The cleanest fix is to move the three services classes into the source file that already holds ASE services code, keep their unit attribute as it is, and mark them partial. I also make every remaining class here partial, so a later member can live in a separate file without editing this one. I choose this over subclassing or wrapping because those would change the public type identities that connections and data sets already create, such as TASERecordSet building its command or the service building TCustomASEDataSetUpdater. Partial keeps the same types and only changes where their members are written. The DB2 provider gets the same treatment in parallel, so both providers stay consistent.

The moved code must keep its behaviour exactly. KeysFromSpecialColumns and IdentityFieldIsData return true. DetectIdentityField returns the first auto-increment field whose TableInfo equals UpdatingTableInfo, otherwise null. GetMetaDataRecordSet switches to the service connection only when a command exists and its transaction is non-null and in transaction. GetIdentityFieldValue reads "SELECT @@IDENTITY" on the same session. The script processor resets FPrevLexem per statement, marks type 32768 when lexem 103 is followed by anything other than 141, and treats only code 1000 as ready. The destination file needs its own using directives, including Devart.Dac, Devart.ODBCDac, Borland.Vcl and Borland.Delphi, so that names like TCRFieldDesc, TMemDataSet and TSQLParser still resolve.

With partial types, every declaration of a class must agree on base class and accessibility, and no member may be defined twice. The old copies must therefore leave this file entirely, or the compiler reports duplicate definitions. I also still need to check whether any of the core classes already have partial counterparts in other files that would now merge with them.

Beyond the move, I add two public enums at namespace level: a driver type with ad12 and ad15, and a select method with smDirect and smCursor. Before adding them I need to confirm that no other file in the namespace already declares the same names. The CRDataTypeMap alias currently points to Devart.Dac.Units.DataTypeMap; I point it at Devart.Dac.Units.CRDataTypeMap so the alias and its target match. Any use of the alias in this file should be checked against the members of the new target.

For tests, the main check is a clean build of both providers with no duplicate-type errors. After that, I want reflection checks that the moved classes still report their ASEServicesUni (or DB2 equivalent) unit name and the same base types. Behavioural tests should cover the @@IDENTITY query text, the identity-field detection (including the null case), and the script processor's lexem 103/141 rule and ready code 1000. Finally, a quick check that the new enums have exactly the listed members in that order.